Changing a photo's permissions on Flickr fails because the request signature comes out wrong. The method name is signed out of order instead of in sorted position with the other parameters. Permission updates should be signed the same way Flickr expects, so they go through.

Right now the setPerms request builds hashedParameterString by walking the sorted postParameters keys and concatenating name and value. It adds each pair to apiRequest along the way. Only after the loop does it tack on "methodflickr.photos.setPerms". Flickr's signing scheme wants every parameter, the method included, sorted by name before concatenation. Since "method" sorts between "is_public"-style keys and "perm_comment"/"photo_id", appending it at the end produces a different string and a bad api_sig.

The simplest fix is to put "method" into postParameters so Array.Sort places it correctly. I skip it when calling AddParameter, because the existing comment says the method is not added as a parameter here; it is presumably supplied elsewhere on the request, and I'd double-check that so it isn't sent twice. The comment needs updating to match. A test should compute the expected signature from the fully sorted set, including method, and compare it to api_sig. It should also assert that no separate "method" parameter is added.